When hashing a file or exporting the report fails, for example because a listed file cannot be read, the window gets stuck. The buttons stay disabled, no error is shown, and the next hash or export can misbehave because the shared background worker is left in a bad state. The export dialog also refuses a report file name that does not exist yet. With only one file listed, the progress text shows a nonsense value instead of a percentage. Failures should be reported clearly and leave the window usable. Exporting to a new file should work, and the progress text should always be readable.

Both jobs run on one shared BackgroundWorker, and each attaches its own DoWork handler before calling RunWorkerAsync. Selecting a file attaches TestHashCore, and the export attaches BackgroundWorker_DoWork. Each handler currently detaches itself as the last statement of its own body. That works only when the body finishes. If GetCrc32 or the FileStream constructor throws, the handler stays attached. The next run then fires two DoWork handlers together, which the comments already say must not happen. TestHashCore's re-enabling of btn_out, btn_null and btn_borwser is also skipped, so the user cannot retry.

The completion handler is the one place that always runs, whether or not the work threw. It already resets progressBarValue, FilePath and list_file.IsEnabled. So I am moving the detaching there and removing both handlers unconditionally. Removing a delegate that is not attached does nothing, so I do not need to track which job ran. I considered wrapping each DoWork body in try/finally. That would duplicate the logic in two places, and it still leaves the UI to be restored from the worker thread through Dispatcher. The completion event already runs on the UI thread, so it is the simpler place.

When e.Error is set, the completion handler also needs to restore the controls that the failed path left disabled. I reset btn_out's content to "导出", presumably because the export changes it while running, and re-enable the three buttons. Then I show e.Error.Message in a ModernDialog titled "错误" so the failure is visible rather than silent. On success, nothing new happens here. The existing restore through Dispatcher inside TestHashCore and the queued ShowNull for the export still run as they do now.

The streams leak on failure too. In both the export loop and TestHashCore, the FileStream is closed only after the CRC is computed. I wrap the GetCrc32 call so the stream is closed and the exception rethrown, which lets the error still reach e.Error. A full using block would be tidier, but the code keeps reading Length from the stream after the hash, so a narrow catch changes the least. If the constructor itself throws, there is nothing to close.

Two smaller problems ride along. The report target is picked with an OpenFileDialog, which by default insists the file already exists, so typing a new .txt name fails. Setting CheckFileExists to false fixes that. In pb_show_ValueChanged, with a single file the Maximum is 0, since the bar's maximum is Count - 1. The division then yields NaN before the int cast. I guard on Maximum > 0 and show 0% otherwise. In a separate ViewModel, the manifest resource stream for Loca.xml is now disposed after loading, which is independent cleanup.

For tests, I want to pin down these cases. After a hash whose file read throws, the buttons are enabled again, the error message appears, and a second selection runs TestHashCore exactly once. The same applies after a failing export: btn_out reads "导出" again and a following export attaches only one handler. A successful run must still detach its handler. The percentage text must read 0% when Maximum is 0 and a normal integer percentage otherwise. Exporting to a file name that does not exist yet should be accepted.